Upgrading packages can fail or act unpredictably when several run at the same time. The shared cache of XML transforms is read without any synchronization while other threads write to it. A single cached transformer can also be used by two callers at once. Separately, when more than one question qualifies as a merge source, linking templates crashes on a duplicate attribute, because every TemplateBinary gets linked again. Concurrent upgrades should be reliable. A document with several qualifying questions should upgrade without throwing, and each template should be linked only once.

TransformDom uses double-checked locking on m_TransformCache. It calls ContainsKey outside the lock and then again inside it. After the lock is released, it reads m_TransformCache[transformPath] with no lock at all. A plain Dictionary is not safe for reads that run alongside an Add, so an unlocked read during a resize can misbehave. The class comment even admits that the reads are unlocked. There is a second problem. The cached IXmlTransform instance is shared by every caller, and Transform is invoked on it with no exclusion. I have not confirmed that the transformer implementation is reentrant, so I treat it as probably not.

My fix is to move the whole lookup, the create-and-load step and the final fetch inside one lock on m_TransformCache. Then I wrap the Transform call in a lock on the transformer instance itself. I could have switched to ConcurrentDictionary, but that only fixes the cache. It does nothing for concurrent use of a shared transformer, and GetOrAdd could build and load a template twice. Holding the cache lock while loading a template serializes the first load for every path. That is acceptable because it happens only once per path. Locking per transformer means different paths still transform in parallel, while two calls on the same path take turns. I also update the class comment and the inline comment so they match.

In the merge-source block, linkedTemplates currently selects every TemplateBinary in qaDom. If a second question qualifies, it adds RepeatSourceGuid and RepeatSourceType again, and XElement.Add throws. I filter to templates where both attributes are absent, so the first qualifying question wins. I also materialize the result with ToList, because the loop adds attributes to the very elements the query filters on. The loop body that adds the attributes stays as it is. A template that has only one of the two attributes is skipped rather than half-linked again. That looks acceptable, but it is worth a look.

Tests should check that a document with two merge-source questions upgrades without throwing. They should check that each TemplateBinary then carries the first question's values. They should also run TransformDom in parallel on the same path and on different paths, and confirm that every output matches the single-threaded result.